The two linked ad grids (projections and actual sales) have several bugs that show up together. Ordinary rows get painted silver as if they were the ad special row. Adding several rows at once leaves all but the first without a row number. The autocomplete key handling on the name cell runs more times each time the cell is edited. Renaming a mirrored row does not free its old ad name for reuse. The group-creation log for a header in row 1 reports the wrong group number. Please fix all of these so the grids stay consistent.

The most visible bug is in the routine that marks the ad special row. It calls `rowParser.GetRowAttribute` on the row at `startingIndex`, but it tests with `!=` against `RowAttribute.AdSpecialRow`. So every row that is not the special row is painted `Color.Silver` and recorded in `_gAdSpecialIndex`, and the real special row is not. The fix is to compare with `==`. The wrong index in `_gAdSpecialIndex` may also have been misleading other code, so that should get a look.

`DisplayRowNumbers` handles `RowsAdded` but only writes a header for `e.RowIndex`. When a batch arrives with `e.RowCount` greater than one, the rows after the first are left without numbers. I'll loop from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`, and write `i + 1` into each header. For single-row adds the result is the same as today.

In the editing-control setup, `input.KeyDown += AutoText_KeyPress` runs every time a cell enters edit mode. The grid reuses one editing control, so the subscriptions pile up and `AutoText_KeyPress` fires once per earlier edit. I could track a flag, but removing the handler just before adding it is simpler. Removing a handler that was never attached does nothing, so this is safe on the first edit too. I'll leave a short comment explaining why.

The rename path relies on `_gLastAdItemEntered`. Today it is set only in the branch where a new row is being mirrored, and the comment there says a later rename of the same row can release that name. That holds only if nothing else touches the field in between, and it is a single global that other edits overwrite. So a rename probably frees the wrong name, or a stale one. The accurate old name is still sitting in the mirror grid's cell at the moment of the rename, before it is overwritten. In both directions (projections to actual sales, and actual sales to projections), I'll read the mirror row's `EditedFormattedValue` into `_gLastAdItemEntered` just before assigning `cellValue`. The code after that is what releases the name from `_gUsedAdItems`, which I should confirm while I'm there. The old comment in the new-row branch then makes a promise nothing keeps, so I'll cut it back to just stating that a new row is being mirrored.

The group log in the branch for a header at row 0 formats `adGroup` without incrementing it. Using `++adGroup` gives the number this group actually gets. I still need to check that the other branches increment it the same way, so the counts don't drift.

For tests, the existing invalid-characters scenario is a good place to assert that rows 0 and 2 of `projections` are not `Color.Silver`. That pins the inverted comparison. Further useful tests would check:
- that a multi-row add numbers every header;
- that the key handler fires once after several edits;
- that renaming a mirrored row lets its previous name be entered again.